Every game module fetches the current room-enter payload (the SC_CMD_ROOM_ENTER_body holding roomInfo and the member list) from LobbyManager, but each one calls a differently named accessor for it. Depending on the module, that is GetEnterBodys, GetEnterRoomInfo, GetLastEnter, GetRoomInfo, GetRoomBodyParam or an opaque bjy. This makes it hard to see that they all read the same state, and harder to maintain. LobbyManager should expose one clearly named accessor for the room-enter body. Every game, including Game14's sit-down and receive-animation code, should use it, with no change in behaviour.

In Game14, four methods fetch the room-enter body through LobbyManager.GetInstance().GetEnterBodys(): OnSitClick, SitDown, ReciveAni and ReciveHeadAni. Each then reads bodys.roomInfo and fixRoomPrivate. Other modules reach what is probably the same stored message through their own aliases. CoreEntry, Game17New, Game18 and PointGame call bjy. UIGame4Player calls GetEnterRoomInfo, UIGame40Root calls GetLastEnter, RootForPointGame calls GetRoomInfo and Game20 calls GetRoomBodyParam. These are alternate names for one piece of LobbyManager state. That sprawl is the problem.

I'm settling on a single name, GetRoomEnterBody, because it states exactly what comes back: the SC_CMD_ROOM_ENTER_body. I'm not keeping the old names as thin wrappers. The goal is that callers stop using them, and leaving them in place invites new code to pick one again. The same cleanup covers a few other LobbyManager members. bkb and SetAutoReplyFollowingMessageAfterHome become SetBackReason. bkh becomes GetInfoQueues. In RootForPointGame, GetCharID becomes GetLocalChairId. Every caller of a retired name has to move in the same pass or the build breaks, so I need to search the whole project for each old identifier, not just the files I already know about.

Behaviour should not change. Game14's four methods never null-check bodys before reading roomInfo, while several other callers do. I'm leaving that exactly as it is, since this is a rename and not a fix. The check that matters is that the project compiles with no references left to the old accessor names. After that, a quick pass through sit-down, the receive animations and a reconnect or room entry should show the same room data as before.